The TellingTime test picks a clock by calling the game's TapClock method through reflection, so it never checks that the clocks on screen can actually be tapped. The test should tap the chosen clock the way a player would. The result page score it asserts must also match that play.

Right now the test waits until some clock's digital label starts with the wanted time. It finds the clock's index, then reflects into GameManager_TellingTime for "TapClock" + (clock + 1) and invokes it directly. That skips the real input path, so a clock with no size or no tap binding would still pass. The scene setup now lays out the four clocks in a row, sizes each sprite, wires each to its TapClock handler, and gives it a position to move to when selected. Given that setup, the test should go through M1Games.TapButton on game.objectClock[clock].gameObject, naming the handler it expects to fire.

Once the tap goes through real input, the expected number on the result page changes from "24842" to "24833". The "80%" figure stays the same. The "4000" score and "correct":"0" assertions are unchanged in that block. Probably the lower result page number follows from the real tap and the new clock layout. I should confirm where it comes from rather than just accept it. After the tap, the test should still check that spriteClockGlow is active before submitting.